The invoice dialog misbehaves in three ways. When a saved invoice refers to a shipper, salesperson, tax setting or contact that is no longer in its list, opening it selects the trailing "new" entry in that combo instead of leaving the combo alone. The stock check when adding items looks only at the quantity being entered, so repeated adds of the same item can exceed what is in stock. And a credit payment with no valid bill-to contact fails on a bad index instead of telling the user that credit is not available.

DoServiceCheck walks each lookup list looking for the invoice's saved id. When nothing matches, the loop variable ends equal to the list length. The guard only checks for Guid.Empty, so an id that is set but unlisted goes straight into SelectedIndex. Each combo has a "new" entry after the real items, so that index is valid and the setter probably does not throw. The surrounding catch therefore does nothing, and the combo quietly shows the "new" entry. This happens for shipping, salesperson, both tax combos, bill-to and ship-to.

The fix is to select only when the index is inside the real list: ShippingProviders.Count for shipping, and Employee.Length, TaxSettings.Length and Contact.Length for the rest. The loops stay as they are. An unlisted id is then handled the same way as Guid.Empty, which keeps whatever the user has already chosen. I could instead reset the index to -1, but that would clear a selection the user made, and the empty-id case already shows that leaving the combo alone is the intended behaviour. I also need to update the summary and the shipping comment, since they currently describe landing on the "new" entry as normal. The same loop-and-select pattern probably exists in the sibling invoice dialogs and needs the same guard.

The stock check in both control_BarcodeScanPrompt OnClick handlers compares only Count with AssetItem_NumberInStock. Adding 3 and then 3 more of an item with 5 in stock passes both times. The check should add the quantity already in OrderItems for the same AssetItem_ID. In the second handler, which can run against a saved invoice, stock has already been reduced by what that invoice holds. So I subtract the matching Invoice_Item_Count from CurrentInvoice.InvoiceItems, and treat a null CurrentInvoice or a null InvoiceItems as zero. Without that subtraction, editing a saved invoice would count its existing items twice and refuse adds that are legitimate. The first handler gets only the OrderItems sum; I should still confirm there is no saved-invoice case behind it.

For credit payments the code indexes Contact[ddBillTo.SelectedIndex] directly. With no bill-to chosen the index is -1, and with the "new" entry it equals Contact.Length; both are out of range. I will treat either case like a contact without credit enabled and show the existing "Credit Not Available" message. That is better than catching the exception, because the user gets the same explanation as for any other refused credit payment.

Edge cases. The comparison stays strictly greater-than, so adding exactly up to the stock count is still allowed. Items with a different AssetItem_ID must not affect the sum. Guid.Empty must still skip selection. A matching id at index 0 must still be selected.

Tests should cover the following. An invoice with an unlisted shipper, tax or contact id opens with those combos unchanged, and a listed id is still selected. With 5 in stock, adding 3 and then 3 is refused, while 3 and then 2 is accepted. For a saved invoice that already holds 4 of an item, with stock now at 1 and those 4 lines loaded into OrderItems, adding 1 is allowed and adding 2 is refused. A credit payment with no bill-to selected shows the message and does not throw.